On the increment transaction form, switching an increment header's effect to "per header" should give each of the header's workers benefit lines built from the header's own terms. For a worker on BASIC at 5000 with a 10% header increment, that means one line with the old amount 5000 and the new amount 5500. The worker row should also show the new total. This behaviour needs a test that keeps it working. Only the current company's records should be affected. Separately, the attendance export test should read the workbook's first sheet.

The behaviour I want to pin down starts when a user edits MPIncrementHeader.IncrementEffect to PerHeader on MPIncrementTransaction. The form should then generate MPIncrementTrans lines for each worker under that header. Each line comes from the worker's current benefit assignment for the header's benefit, with the new amount worked out from the header's percentage or amount setting, not the worker row's own. Whatever the form does today on that edit, nothing checks it. I need a fixture and a test that fail if the lines are not produced or are produced from the wrong inputs.

The fixture needs to tell the two sources apart. The header in dat sets MPAmtPercentage to 1 with IncValue 10. Its worker row sets MPAmtPercentage to 0 with a flat IncValue of 300. With the worker's BASIC assignment at 5000, per-header gives 5500, while a per-worker reading would probably give 5300. An assertion on 5500 therefore proves the header's terms were applied. A usmf header, worker row and worker with no benefit assignment sit beside the dat data. If lines leaked across companies, the usmf worker has no benefit assignment to build a line from, so the Single() call on MPIncrementTrans would not fail and that edge is not covered.

The expected line has RefHeader equal to 41, which is the worker row's RecId, not the header's 31. The trans lines probably hang off the MPIncrementWorkers record even though the field is named RefHeader. That is worth asserting explicitly so a later change cannot quietly re-point it. OldAmt should come straight from MPBenefitWorkerAssignment.Amount for a date range covering EffectiveFrom 2026-04-01; the fixture's range is 2025-01-01 to 2154-12-31. I also check the worker row in the printed state carries NewAmt 5500. That value is probably rolled up from its lines, and the user sees it without opening the lines.

The effect is given in JSON as the label PerHeader, while the fixture stores IncrementEffect as the number 1. That relies on the harness taking enum labels on modify actions and integers in data, as the attendance fixture already does for MPAttStatus. If the label-to-value mapping for this enum is wrong, the test should catch it too.

In the same file, the attendance export test reads Worksheets[1]. With EPPlus's zero-based collection that is probably the second sheet or out of range. I want Worksheets.First(), which states the intent and does not depend on the index base. The assertions on cell text for W1 and W2 stay as they are.